Every level currently handles stars the same way, whatever the level. The first level is meant to be a gentle introduction, so a star hit there should cost very little. In the later levels and in every endless variant, a star hit should hurt enough to end a run. The wanted outcome is that all four star kinds (plain, red, pink and shooting) deal light damage in Level_1 and heavy damage everywhere else. Difficulty should rise after the opening level, and a new player should not lose their first run to a single star.

Scenes.Register loops over the level numbers. For each one it registers a "Level_N" scene, and below level 5 it also registers a "Level_N_Endless" scene. Both call Level(next, traveler, sceneOnEnd). Inside Level, the plain Star is built as a local because it is needed for its spawn entry. The RedStar, PinkStar and ShootingStar are created inline inside the spawn array, and only their gameObject is kept. Nothing sets a per-level damage value on any of them. Whatever the prefabs default to therefore applies identically in every level. That is the cause: the scene setup offers no way to vary star damage.

I'll add an int starDamage parameter to Level and decide the value at registration time, where the level number is already in hand. Level_1 gets 1 and every other level gets 10. The endless variants always get 10, including Level_1_Endless, because only the normal first level should be gentle. I could instead have Level work out the damage from the `next` string, but that is fragile. Passing the value explicitly keeps the rule next to the traveler flag and lets each scene be tuned on its own. I'll also update the comment at registration so the reason is written down there.

To set the value on all four kinds, I'll pull RedStar, PinkStar and ShootingStar out of the array into locals, as Star and Blackhole already are, and assign damage on all four in one chained assignment. The spawn entries then use those locals, and their frequencies and distances stay as they are. This assumes each of these components exposes an int damage field. That still needs a check, and so does whether the Spark collision handling actually reads that field rather than a constant. It is also worth confirming that spawned instances are clones of these templates, so the value carries over to them.

For testing I want runs that can be replayed. Seeding UnityEngine.Random once in Program.Main, before the Start scene loads, makes the same input give the same spawns. A test should then pin down three things. First, a star hit in Level_1 reduces health by a small amount and does not end the run. Second, the same hit in Level_2 or in an endless level ends it. Third, every star kind carries the configured damage, not only the plain Star.